Synchronizing to a photo frame puts every file into the first target folder, whatever folder it belongs to. Only the first folder ever gets created and hidden. Each group of files should land in its own matching folder on the frame, and each folder should be created and hidden.

The loop runs over PhotoFrameNeedDirectory with index i and pairs each entry with PhotoFrameNeedFile[i]. But the existence check, the Create call, the Hidden attribute assignment and the CopyTo destination all use index 0. So every file set is copied into the first directory, and only that one is created and hidden. The fix is to use i in all four places, so each file list goes to its own directory. A lookup by folder name or a restructured loop is not needed.

There is one more detail. A DirectoryInfo caches its state, so after Create its Exists and attributes may be stale before the Hidden attribute is set. Calling Refresh right after Create avoids acting on that stale state. A test should use two or more directories with different files and check that each file ends up only in its matching folder. It should also check that every folder exists afterward and carries the Hidden attribute.